Some local names in the Shadow line cue and in the Shadows-ignore setting are unclear. The third value that comes back from reading the current field location is called `block2`, which suggests a second block rather than what the value is. The computed playback level is called `level2`. These names make the gate and volume code harder to follow and maintain. They should be clear, with no change to behaviour.

In the ShadowLine tick, the early gate calls Field.TryGetCurrent with out variables block, floor and block2. Only block is used afterwards, for IsMetaverse. Later, the cue's volume is built from Gain, the nearness falloff, the front weighting from BeaconVoice.Front and the user's ShadowLine gain. That product is stored in level2 and passed straight to _voice.Place. Neither "2" suffix means anything. block2 reads like a duplicate of block, when it is probably the field's division index. Renaming it to div matches that meaning. Renaming level2 to gain says what the value is: the final playback gain handed to Place. That name does not clash with the Gain member, because C# is case-sensitive and the local is lowercase.

The ShadowsIgnore setting makes the same TryGetCurrent call with the same misleading block2 name, so I rename it there too and keep the two call sites consistent. Other callers of TryGetCurrent elsewhere in the project probably deserve a look for the same pattern. This is a pure rename. Conditions, arithmetic and call order stay the same, so behaviour cannot shift. A test does not need new cases. The existing build and any tests covering gate clearing and cue volume should pass unchanged. The main thing to confirm is that no stray reference to the old names remains.